When a leaderboard avatar can never be downloaded, it is retried forever. Each failure puts the URL back in the queue and raises the delay between requests, and that delay never comes down again. The leaderboard keeps firing requests at a dead URL, keeps logging "ERROR LOADING IMAGE", and the slower pace stays even after good downloads resume. Unreachable pictures should be tried a few times and then dropped. The request pace should also recover once downloads succeed again. The friend-selection screen and the shared texture loader have the same problem.

In Update, a request whose WWW has an error is added to donePendingRequest. TEXTURE_REQUEST_DELAY is raised by 0.05 up to a cap of 1.5, and AddRequest(texReq.url) is called. AddRequest builds a fresh request from the URL, so nothing records how many times that URL has failed. A permanently broken avatar therefore cycles through the queue forever, and every pass nudges the shared delay toward its cap. A successful download never touches the delay, so one bad URL slows every later avatar for the rest of the session.

I'll add a retries counter to TextureRequest and a MAX_RETRIES of 3. On error I re-enqueue the same TextureRequest object straight onto requestQueue, so the count survives between attempts. I only do that while retries++ is below MAX_RETRIES, which gives the original attempt plus three retries. Going through AddRequest would reset the count, unless I added a parameter to it. Re-enqueuing the object is simpler. Its stale WWW should be overwritten when Update starts it again, but I still need to check that the start path assigns request afresh rather than skipping items that already hold one. On success I reset TEXTURE_REQUEST_DELAY to 0.05, so the backoff only applies while failures are actually happening. The same edits go into VersusMultiplayerSelectFriendGUI and SocialTextureLoader. The loader keeps its own requestDelay step of 0.1 and cap of 60.

The test should open the leaderboard with avatar URLs that cannot load and run the host long enough for every retry to finish. It then captures console output over a further stretch and asserts that "ERROR LOADING IMAGE" no longer appears. That shows failed URLs eventually stop rather than loop.